Creating fragments occasionally fails. With custom fragments, the random pick can land one past the end of `customFragments`. With Resources fragments, it can ask for "Fragment0", which probably doesn't exist. Every pick should be a valid prefab, chosen evenly across the available ones.

`CreateFragments` picks a custom prefab with `(int)Mathf.Floor(Random.value * customFragments.Length)`. `Random.value` can return exactly 1.0, so the index can equal the length and throw. The Resources path builds the name from `Mathf.Ceil(Random.value * maxFragmentsPrefabNumber)`. A value of exactly 0.0 gives "Fragment0", so `Resources.Load` probably returns null and the fragment gets a null prefab. Both bugs come from the inclusive ends of `Random.value`.

I could clamp each result. The cleaner fix is the integer overload `Random.Range(min, max)`, which leaves out its maximum. `Random.Range(0, customFragments.Length)` then stays a valid index. `Random.Range(1, maxFragmentsPrefabNumber + 1)` gives exactly 1 through `maxFragmentsPrefabNumber`, with each value equally likely. The `Replace(" ","")` and `Resources.Load` call stay as they are. The float-based pick in `Item.RandomBasicItem` has the same flaw and gets the same fix. A test should check that the custom index always stays below the length and that generated names cover only "Fragment1" up to the maximum.